Code that holds a record as the shared EntityObject base type cannot read or write columns by name. Each entity class has its own string indexer, and that indexer is not reachable through the base type. Generic mapping and copying code has to know the concrete class first. Callers want name-based access to work polymorphically through EntityObject.

Today every entity class, including the header, detail and location records here and classes such as MIRHDTMEntity, declares its own public object this[string sAttributeName]. Nothing ties these indexers to EntityObject, so a call through a base reference either does not compile or never reaches the derived switch. I mark each indexer as override so that dispatch goes to the concrete class. I prefer this to reflection or to casting callers down to the concrete class, because it keeps each class's existing switch as the single source of truth.

EntityObject probably still needs a virtual or abstract indexer with a matching signature. Its accessors have to fit both the getter-only indexers and those that also define a setter. Every derived class must switch over in the same step, or it will hide the base member. The doc comments say each class keeps its own edge behaviour: a null name throws from ToUpper, an unknown name throws a plain Exception, and value types come back as boxed copies. A test should read and write through an EntityObject reference and get the same results as through the concrete type, including those exceptions.